The code generators for inspection records (the "AS" codes) and the similar generators for other records use variables named as if they hold the day. They actually hold the two-digit year taken from a dd/MM/yyyy date. Readers come away thinking the codes are built from day and month. The names should say year so the format is clear. The generated codes must stay exactly as they are today.

Today var_Dia is filled from var_f_ini.Substring(8, 2). For a date written as dd/MM/yyyy, positions 8–9 are the last two digits of the year, while Substring(3, 2) is the month. So the code has always been "AS" + year + month + "-" + correlative, and the name var_Dia is simply wrong. I am not changing the substring offsets. Existing records in LstRegistros already use year-month prefixes, and the collision loop depends on new codes matching that same shape. Changing the offsets would change the prefix of new codes and could produce duplicate-looking codes. This should be a pure rename to var_Anio, used in the while check and in var_cod_ias.

The same misleading pattern exists in the other generators: OC, VE, TR, jornada, recoleccion, orden and iperccon. Each takes Substring(8, 2) into a "dia" or "dd" variable, so I rename those to anio or aa as well. This probably only holds if var_f_ini and the fec_* strings really are dd/MM/yyyy; I should check where var_f_ini is formatted. A test should fix a date such as 15/03/2024 and assert that the code is "AS2403-n", which is the same as what the current code produces.